The match HUD's health and energy bars measure every gyro against a fixed 100 instead of its own maximum. A gyro with 60 health starts at a 60% bar, and one with more than 100 would overflow the bar. Each bar should start full and always show the current value as a share of that gyro's own maximum. The result tests should expect those proportional fills.

Right now GameHUDControl fills the health bar with health / 100f, both in Init and after each hurt. Energy is handled the same way. The bar therefore shows absolute points, not a proportion. The existing comment even admits that a 150-health top would overflow. The HUD already stores sumHealth and sumEnergy when it initialises, so the maximum is at hand. I'll start both bars at 1 and divide the current value by the stored total, casting to float so the integer division doesn't collapse to 0. I could keep the 100 divisor and clamp it, but that still wouldn't show low-maximum gyros correctly. I'm assuming sumHealth and sumEnergy are never zero, but that needs a check against the gyro data.

The tests assert exact fill strings, so their expectations have to move. The old 0.6 starting fill implies a 60-health gyro. In the crit scenario, 0.24 becomes 0.4, which is 24 of 60 remaining after two hits. After the three ultimate hits in the explosion-result test, 0.06 becomes 0.1. The tests should pin these ratios down, so a regression back to the fixed scale fails loudly. The match tests need the same rescaling.